When a stored device configuration holds the JSON literal "null", reading the formatted config field in print templates throws, and the report fails to render. In that case the field should print as an empty string, as it already does for blank input, across every template DTO.

Right now the config getter returns an empty string when m_config is null or whitespace. Otherwise it deserializes the text into a DeviceConfigParams array and joins a "名称：…，参数：…，备注：…" segment per entry with the full-width "；". JsonConvert.DeserializeObject returns null for the literal "null" without throwing, and the Select on that null list then throws while the report is rendering. The comment above the call even documents this. The smallest fix is to fall back to an empty array with ?? right at the deserialize call. string.Join over no elements already gives "", so the output matches the blank-input path.

Text that is not a JSON array still throws. I am leaving that as it is, because it points to real bad data rather than a plain null. The same pattern appears in many TmplDto classes. Some of them deserialize into a List<DeviceConfigParams>, and those need an empty List as the fallback. I also need to update each comment that says the null case throws. A test should check that "null" gives "", that whitespace gives "", and that two entries still join in the same way.